Three service behaviours need fixing. A server-defs line whose value itself contains a colon, such as "A: b: c", is rejected as malformed and reported to analytics; it should be read as key "A" with value "b: c". Only lines with no colon at all should count as errors. Explicit requests to show a fullscreen ad should show one every time, independent of the scene countdown. Tests also need a way to set the server-defs check interval before the periodic check begins, so a short interval takes effect.

In the parser test, the fixture contains a valid "Key" line with two values, a line "A: b: c", a line with no colon, and a "Url" line whose colon is escaped as "|||". Today the parsed result is "Key=a,b;Url=https|||//x", which drops A. Two GetServerSideDefs() analytics errors are logged, one for "line=NoColon," and one for "line=A: b: c,". So a line with more than one colon is treated as malformed. That is too strict. A value such as a sentence or a time can legitimately contain a colon. The parser should split on the first colon only. The result then becomes "Key=a,b;A=b: c;Url=https|||//x" with exactly one analytics error. In debug mode, the NoColon line must still raise "不正な書式です。" with a null result and one error. The "line=A: b: c," log entry should no longer appear.

For the served-defs test, assigning serverSideDefCheckIntervalSec in the setup callback is probably too late. The periodic check likely begins on its own in Start and captures the interval then, so 0.5 never applies. I don't want to reorder scene startup just for tests. Instead I'll let the applier's automatic start be switched off, and add a public way to begin the interval loop. The test can then disable the automatic start, set the interval, and start the loop itself. I need to check that normal scenes still start the loop exactly once. Starting it again while it is already running should not create a second loop, in the same spirit as the frame-animation test elsewhere.

For ads, CountUpAndShowFullscreenAd is gated by the per-scene counter, and that gating is correct: three calls after the first show add nothing. A direct ShowFullScreenAd call is a deliberate request, though. It probably passes through the same suppression today, and it must not. The test should pin that two direct calls raise the show count from 1 to 3.

Alongside these fixes, a missing defs file should lead to Panel_NetworkError. The test helper therefore needs to skip writing the file when the text is null.